The data-aware controls wire up their field data link by calling setter methods such as set_OnDataChange directly. This reads awkwardly and differs from how the rest of the code assigns events, like FTitleFont.OnChange. The handlers should be attached with ordinary event-property assignment, with the same behaviour as before.

In this control's constructor, FDataLink is created and then given three handlers, DataChange, EditingChange and UpdateData, each wrapped in a TNotifyEvent and passed to set_OnDataChange, set_OnEditingChange and set_OnUpdateData. Calling the accessor method by name gets around the property syntax. The grid constructor already uses plain assignment for FTitleFont.OnChange. I will change the three calls to property assignments of the same TNotifyEvent objects. The handlers and the order they are hooked up stay the same, so behaviour should not change, as long as TFieldDataLink exposes these as settable properties. I still need to confirm that.

The same pattern appears in the sibling data-aware controls, including the check box, the label and another edit-style control. They need the same rewrite so the style is consistent. Some of them hook only OnDataChange and OnUpdateData, and I will keep each control's existing set of handlers unchanged. A test should check that editing the bound field still triggers DataChange and that posting still calls UpdateData.